The admin controller tells its views which menu tab to highlight through a ViewBag value named just "y". The name says nothing about its purpose, so anyone reading the controller or the shared admin layout has to guess what the numbers 1 to 7 mean. We want this value to have a clear name that says it selects the active tab. Every admin page must keep highlighting the same tab it does today, including pages that redirect to sign-in.

Each action in this controller sets ViewBag.y to a small integer before any Session["user"] check. adminMain uses 1, Create 2, chpaswd 3, and admin, Edit and Delete 4. report uses 6 and viewUser 7. Nothing else in these actions reads the value. It only travels to the view, where the layout probably compares it to decide which navigation item is active. The behaviour is fine. The problem is readability, because "y" looks like a throwaway variable and not a tab selector.

I'll rename the key to tab in every action and leave each number exactly as it is, so page-to-tab mapping stays the same. Bigger options exist, such as an enum, a constant per page, or a strongly typed model property. Those would touch every view's model for what is really a naming fix, so a plain rename keeps the change small. The assignments stay before the Session["user"] checks, so the ordering around redirects doesn't change.

ViewBag is dynamic, so a missed reference won't fail to compile. A view still reading ViewBag.y would just get null and quietly stop highlighting any tab. The layout and any admin views that read the old name still need a look and must switch to the new one at the same time. A useful check is to render each admin page and confirm the expected tab is marked active. That covers 4 for admin, Edit and Delete, 6 for report and 7 for viewUser.